Shopping cards (购物卡) should no longer carry a category (分类). Adding or editing a card should save only its other details: number, region, name, holder, phone, address, notes, status and balance. Category should disappear from the card form and the card list.

Right now the save routine for gwk builds an insert that writes bh, dq, fl, mc, xm, dh, dz, bz, zt and je. For an existing card (bh > 0) it builds an update that sets the same fields apart from bh, fl included. As long as fl is in both statements, saving a card depends on a category value that we no longer want to collect. I will take fl out of the column list, the values list and the SET clause. Every other field stays as it is. The bh handling also stays as it is: MAX+1 for a new card, this.bh for an edit.

The code that binds the parameter for fl, probably a db.add("fl", …) from the cfl combo, still needs a look. The same goes for the category column in the list grid and the 分类 combo on the form, so nothing still refers to it. The existing UI test sets cfl to 礼品卡 and checks the 分类 cell. It should instead fill in the phone (tdh) and check 电话, 姓名 and 余额 after an add and an edit.